Stepping the BCLK toward a target frequency can miss the target or tune slightly off values, such as 100.30000000000001, because the running value drifts with repeated fractional steps. Each intermediate step, and the final one when the target lies on the step grid, should land on the exact value.

Both stepping loops in this routine keep a double counter. It starts one step of k away from oldFreq, moves by k, and stops once it passes freq. A step like 0.1 has no exact binary form, so the error builds up over the steps. An upward run can end just above freq and skip the last tune, or Tune receives a value that is a hair off, cast to decimal only at the call site. Casting there is too late because the drift is already in the counter. So I am making the counter itself a decimal and converting oldFreq, k and freq to decimal in the loop header. The double-to-decimal conversion should round 0.1 to exactly 0.1m, which keeps every step on the grid and makes the comparisons against freq exact. The (decimal)_i cast at the Tune call then becomes redundant but does no harm.

The same double-counter loops appear in the other BCLK routines, so they need the same conversion for every path to behave the same way. One behaviour stays as it is: if freq is not on the grid, the last value tuned is still the last step that does not pass it. A test should check that stepping from 100.0 to 102.0 by 0.1 tunes exactly 20 values, each exact, ending at 102.0. It should check the downward direction the same way, and that freq equal to oldFreq tunes nothing.